The number of active skills per general is hardcoded as 3 in several places, including skill assignment and the skill-use loops in General and Reinforcements. If the skill count changes, these spots silently disagree. We want one shared skill count that every loop follows, so the count can be changed in one place.

Right now `General.setSkills` clears `m_SkillCDs` and fills `m_spells[skill_index_s + 1 + i]` for i from 0 to 2, using null when `skills` is shorter. The PVP auto-cast loop and the loop in Reinforcements both walk skill indices 1 through 3 through `getSkill(skill_index_s + i)`. The 3 is repeated by hand in each place. The friend UI has the same kind of problem with a hardcoded 50, and that is being moved to a named config value. I'll do the same here: each loop bound becomes `ConfigDefine.Skill_Num`, and no helper on General is needed.

One edge case: if `Skill_Num` grows, `m_spells` must have room through `skill_index_s + Skill_Num`, and `skills.Length` can still be smaller, in which case the null padding covers the gap. I still need to check how `m_spells` is sized and whether other loops also hardcode 3. A test should show that with the config set to 3, behaviour does not change, and that a larger value fills and iterates every slot.